The party-mode path in EnemyAI, where a player takes over an enemy with a gamepad, no longer builds. Its flashing selection highlight rumbles the player's pad, and its movement polls that pad, through InputReader, which the project now keeps inside the LansaTor namespace. EnemyAI should reach that reader again, so player-controlled enemies move and the pads rumble as before.

EnemyAI refers to InputReader with no namespace in four places. Three are in the selection-highlight flash: it calls RumbleController at .35 while selectionHighlightFlashTimer % .4f is under .2f and at 0 otherwise, then at 0 again once the timer drops below 0. The fourth is the input step, which calls GetInput for controlledBy unless the enemy is Saluting and builds inputMoveTarget from xAxis and yAxis. With the reader now inside LansaTor, those bare names no longer resolve. PartyLobbyPlayerUI has the same problem.

I'll write LansaTor.InputReader at each call rather than add a file-wide using LansaTor. That namespace also holds Options and SoundController. The options controller is being switched to a bare Options, so there may be a same-named type outside LansaTor that a using would make ambiguous; that still needs a look. controlledBy.inputDevice and inputState must now be LansaTor.InputReader.Device and LansaTor.InputState, so the player class needs checking. A test should confirm the project compiles, that a controlled enemy follows the left stick, and that rumble is .35 during the on-phase and 0 afterwards.